The front-end and start-up tests use bare numbers for ground types and the ice unlock price (1 for desert, 0 for alpine, 250 for ice). This hides what they check, and they break quietly if the ordering or the price changes. They should refer to the shared named values instead.

In FrontEndTests, after the player picks the Desert panel and drives, the test asserts that GetGroundTypeAtZ returns 1. To unlock Ice it calls AddMoney(250, …). StartTests checks IsGroundTypeLoaded(0) for the default ground. SceneBuilder already has GroundAlpine, GroundDesert and GroundIce. Its bundle registration still indexes bundleNames with 0, 1 and 2 while passing the named constants to groundTypeAssets. If those constants were ever reordered, the bundle names and the loaded assets would disagree.

I'll replace the bare values with SceneBuilder.GroundDesert, SceneBuilder.GroundAlpine and an IceUnlockCost constant, and index bundleNames by the same constants. Keeping them in SceneBuilder puts the test scene and its assertions on one source of truth. The panel indices (GroundTypePanel[2], [3]) are UI positions, not ground ids, so I leave them alone. The money assertion still checks that buying Ice spends exactly the added amount. I need to make sure IceUnlockCost matches what the game actually charges, probably 250 today.